The service patch window does not work. When it opens it never shows that a check is in progress and never learns when the check finishes, so it stays stuck until the timeout. Its Info, Download and Cancel buttons do nothing. Players who act on a patch notice should see this window instead of having the download start at once. They should then be able to read about the patch, download it, or dismiss the window.

Right now StartPatchCheck creates a ServicePatcher and starts a DispatcherTimer with the patcher as its Tag, but it never subscribes to UpdateChecked. The completion handler already unsubscribes serviceCheckComplete, but nothing ever subscribes it, so the result never arrives and only timer_Tick can end the wait. The State is also never set to Checking up front. I'll set CheckState.Checking before creating the patcher and subscribe serviceCheckComplete once the timer is running. This probably assumes the patcher reports asynchronously and not from inside its constructor; that needs a look. When the check completes, I'll stop the timer through cancelTimer if it is still set, so a late tick can't overwrite a real answer with a timeout.

For the buttons, update() stores Service.InfoURL whenever a patch is found. Info opens that URL through ApplicationState.GotoURL only if it is non-empty. Download runs DownloadCommands.Patch on the library item found by DigitalLibraryManager.Find(Service), which is the same thing the patch-notice handler used to do directly, and then closes the window. Cancel sets State to Cancel and closes. That handler will now call ServicePatchWindow.Show instead. A test should check that a completed check moves State to Patch or NoPatch before the timeout, that the timer no longer fires afterwards, and that Info does nothing when there is no URL.